Import folder checks decide whether a folder holds importable files by matching the filename regex against each full path that the enumeration returns. This gives wrong answers for patterns anchored to the start of a name. Folders that hold valid files get rejected or cause a re-prompt. Matching should look only at each file's own name.

In ImportFolderManager, the folder-validity checks call Directory.EnumerateFiles on ifc.SelectedFolder and test entries with filename_regex.IsMatch until one matches. EnumerateFiles yields full paths, so the regex sees the directory prefix too. A pattern written for bare names, anchored with ^ or containing separators-sensitive pieces, probably fails on "C:\...\name.ext". The folder then looks empty of candidates, SelectedFolder and FileEnumerator get cleared, and the user is pushed to pick again. An unanchored pattern could also match on text in the folder path instead of the name. Wrapping each entry in Path.GetFileName before matching fixes both cases.

I could change the regex instead, but that would put path concerns into every pattern. Stripping the path where the match happens is simpler. Both checks here need it: the existence check and the condition that decides whether to prompt for the next batch. The other ImportFolderManager variant has the same two checks and needs the same treatment. The file enumerator that feeds actual processing probably filters by regex too and still needs a look. A test should use a folder whose path would defeat a ^-anchored pattern and assert that matching files are still detected.